The login dialog forgets the user's "remember password" and "auto login" choices between launches. It only restores the user name, so the saved password is never refilled. The register link also points nowhere useful. Users expect these choices to stick and the register link to open the sign-up page.

On load, the dialog fills `tbUserAccount` from `Properties.Settings.Default.UserName`. It then checks `cbRemPSD.IsChecked` to decide whether to put the stored password into `pbUserPassword`. Nothing ever sets that checkbox from saved state, so the check reads whatever default the XAML gives it, probably unchecked. The password restore effectively never runs. `cbAutoLogin` is never restored either. The user-scoped settings class has `RemPassword` and `AutoLogin` booleans, both defaulting to False, so I set the two checkboxes from those before the existing check. Order matters: the assignment has to come before the `IsChecked == true` test. The register hyperlink `btnReg` gets its `NavigateUri` in the constructor from `Common.Constant.REGEDIT_URL`, which keeps the address in one shared place instead of in the XAML.

I still need to confirm that the login path writes `RemPassword` and `AutoLogin` back and saves the settings. Without that, the restore is always False. On a first run, both boxes should come up unchecked and the password field empty. A test should persist both flags as true, reopen the dialog, and expect both boxes checked and the password filled.